On the first menu, the どこでも『顧客番』 button opens the portable screen directly, even when no service period has been set up. A user without a service period should first be asked for the service code, and the portable screen should open only once a valid period exists. Someone who already has a period should go straight to the drive list as before. I also want an end-to-end test of the whole portable round trip: copying to a drive, then updating in each direction, without leaving stray customers or changed application state behind.

Right now, in FirstRunDialog, the "dko" case calls DialogLauncher.RunCommand("fst5", "") with no condition. So the first-menu route into どこでも『顧客番』 never asks for a service code. The only thing ever launched from the "dko" case is the portable screen, whatever SheetHelpers reports about the service period. That is the gap. A user on the first menu is handed the drive list even though the service-code step should come first.

My fix is to ask SheetHelpers.IsLicenseValid() twice. If it is false, I run "fst4", the service code entry. Then I ask again, and I run "fst5" only if the answer is now true. I check a second time rather than calling "fst5" right after "fst4" so that backing out of the code screen, or never entering an accepted code, simply ends with nothing further opening. I leave the code screen to decide for itself what it accepts and what message it shows. This way the "dko" case only sequences existing commands and does not take on any of that logic.

The cases I care about are these. With no period, the code form must appear. A rejected entry must show its message and keep the form open, and an accepted one must lead on to the drive list. With a period already running, the menu must skip the code form entirely. The "cnv" case and the rest of the Select stay as they are. The surrounding Try/Catch keeps handling failures the same way.

For the test, I need a temporary folder that stands in for a USB drive, with a DokoKob5 subfolder, because the portable screen copies data and program files there. I'll add a helper, OpenUsbSync. It waits for the visible SelectionForm, types the folder path into the first row, makes it active, clicks 決定, and answers the note recommending minimal updates. It then returns the UsbSyncForm once its cursor is back to the default, since its Shown copies the program and only then restores the cursor. The first pass goes through the service code: one rejected entry, then an accepted one. After that it checks the remaining-days note in XtaUse1, selects all groups, and runs ＵＳＢへ更新 through both confirmations. I then assert that kob5x001.mdb, kob5x002.mdb, dko1.lic and Deposits.exe all landed in the folder.

For the second pass, I add a customer locally and set up the drive so that group 1's file is newer and group 2's file is an older copy of kob5x000.mdb. Reopening from the first menu should now skip the code form. The GroupSheet should show "●" at the cells the test pins for each group. Then the test runs 最新に更新 on group 2 and ＵＳＢから更新 on group 1. After that, the drive's kob5x002.mdb should match the local one byte for byte, and after a refresh the customer row count should be back to the starting count. That count check is how the test shows that pulling group 1 back from the drive dropped the customer added locally.

Cleanup matters because the service-code step changes application state that later tests would inherit. In the Finally block I put nDkoUse, DkoExpired, DkoUserCount, ApnCode and DkoPath on o1App back to their saved values. I also delete any customers beyond the starting count and remove the temporary folder. The test should pin down three things: the code form appears only when there is no period, the files are copied, and both update directions leave the data as described.